When several pop-ups are queued in a row, such as character unlocks or level unlocks, they share one window, and each one overwrites that window's data when it is added to the queue. By the time a message is actually displayed, the window holds the data of whichever pop-up was queued last. Earlier pop-ups then show or act on the wrong character or level number. Each pop-up should carry its own data when it appears, whatever else is queued after it.

Each queueing method (the thumb/character one and both unlocked-level ones) builds a PopUpMessage, sets window.PopupData to characterNr or unlockedLevelNr right away, and adds the message to messageList. The window is probably shared between messages, so the value is written at enqueue time rather than at display time. The show routine later calls message.Show() without touching PopupData. If two messages are queued before the first is shown, the first one sees the second one's number. That is the bug.

I want each message to remember its own value and restore it onto its window just before message.Show(). A dictionary field keyed by PopUpMessage and holding the int is the least invasive way to do that, because it needs no change to the PopUpMessage type. Adding a field to the message class would also work, but it touches another file. In each of the three enqueue methods I record the value alongside the existing assignment, and I keep that assignment so any immediate use still behaves as before. At show time, if the message has an entry, I assign it to message.popUpWindow.PopupData. Messages queued by other methods have no entry and are left alone. A test should queue two unlock pop-ups with different numbers, show them in order, and check that PopupData matches each one in turn. Entries are never removed from the dictionary. That is probably harmless for a short-lived queue, but it is worth a look.